The pirate-ship and parrot code reads badly because several names don't match what they hold or do. The static ship prefab is called just `Prefab`, even though it sits beside other prefabs. A field that stores a goop manager is named as if it were a goop definition. The goop-touched handler uses `arg1`–`arg3`, the pit-immunity key is `acoll`, and locals are called `projectile2` with no first one. A coroutine that only ends the cannon cooldown is named as if it fires. I want these names to say what each thing is, with gameplay left exactly as it is.

The class already keeps several shared prefabs as static fields: `SplashyPrefab`, `ParrotPrefab`, `CratePrefab`, and one called simply `Prefab`. `BuildShipPrefab` fills that last one, and the dash code instantiates it as `ship`. Next to its siblings, the bare name hides that it is the ship. I'll rename it `ShipPrefab` in the field, in the lazy null check in the startup code, in the assignment at the end of `BuildShipPrefab`, and in the `Instantiate` call in the dash routine. The field is public static, so before renaming I need to search the project for any other reference to `PirateParrot.Prefab`. I expect none, but a missed one would stop the build.

`DarkGoopDefinition` is declared as a `DeadlyDeadlyGoopManager`. It receives the result of `GetGoopManagerForGoopType(goop)`, and `ReleaseTheKracken` compares it against the manager passed to the goop-touched event. The actual definition is the local `goop`, so the current name points a reader at the wrong object. I'll call it `DarkGoopManager`. In the same handler, `arg1`, `arg2` and `arg3` become `manager`, `actor` and `goopPosition`, matching their types and the event's meaning. The handler's signature stays the same, so subscribing and unsubscribing through `OnGoopTouched` work as before. The body already uses `manager` in the projectile code, but that is a local in a different method, so nothing clashes.

In the dash routine, `acoll` is the GUID-suffixed key passed to `ImmuneToPits.SetOverride`. The same key is later passed to `RemoveOverride` after the 2.3-second wait. The nearby comment already calls it the override key, so `overrideKey` fits. Both uses are in the same iterator method, which keeps the rename local.

Three places declare `projectile2` with no `projectile` or `projectile1` nearby. These are the loop in the eat routine, the Cannon Crew synergy block, and the burst in the last class. I'll rename each to `projectile`. C# rejects a local that reuses a name from an enclosing scope in the same method, so I have to check each of those methods for an existing `projectile` variable or parameter. That matters most in the loop body. In the last block, `Boomprojectile` is a separate identifier and doesn't conflict.

`CannonFire` does nothing but wait 0.6 seconds and set `CannonCooldown` back to false. The firing happens in the caller through `RadialBurstSettings.DoBurst`. The name suggests the coroutine shoots, which misleads anyone looking for where the cannon fires. I'll rename it to describe the cooldown ending, and change both its declaration and the single `StartCoroutine` call. I'm not changing the tea cooldown coroutine or the `TeaCooldown` logic.

Nothing here should change behaviour: the same prefabs get built once, the same goop manager is compared, and the same key is set and removed. What matters is that the project compiles and the dash still works end to end. A check should confirm several things. The ship still appears, pit immunity is granted and then removed after the delay, and only goop from this projectile's own manager swallows non-boss enemies. Each enemy should be taken once. Cannon Crew should still refuse to fire again within 0.6 seconds of a burst.